In the claims-parsing extension, the temporary variables that receive parsed values for the expiry, authentication time and birth date claims have single-letter names. They are hard to read and hard to match to their claims. Give them descriptive names without changing any behavior.

Right now the parsing code handles `expRaw`, `authRaw` and `birthDateRaw` the same way. When the raw value is not empty, it declares a local set to default, calls `TryParse` into it, and assigns the result to `ExpiredOn`, `AuthenticatedOn` or `BrithDate`. The locals are called `eResult`, `aResult` and `bResult`. Those letters make a reader look back at the raw variable to learn which claim each one holds. I'm renaming them to `expResult`, `authResult` and `birthDateResult` so each one matches the prefix of its raw input. I could also drop the locals and use inline `out` declarations, but that changes the shape of the code, and this should stay a pure rename.

Behavior stays the same. A failed parse still leaves the default value, the culture-dependent `DateTime.TryParse` is untouched, and the oddly spelled `BrithDate` property stays as it is because renaming it would reach callers. The locals are scoped to their blocks, so nothing else needs to change. Existing tests on the parsed claim values should pass unchanged.